The report dialog cannot draw the final-force and dynamic-time curves into its PDF, because that drawing lives privately in the chart window. The report's curves and figures should match the chart window's exactly, without keeping a second copy of that logic.

The chart window (frmGrafico) draws these two PDF curves in PDFstampaForzaFinale and PDFstampaTempoDinamico. Each takes a PDFGraphics, the file name and the limits FdMax1, FdMax2, FsMax, FEnd, Td and Tt. Both are private, so the report dialog cannot call them. I could copy them into the report dialog. But their output depends on chart-window state: TipoFile and superoLim, which valMaxFile sets as a side effect, and convertToNewton, which reads TipoFile. A copy would drift from the original. Instead, the report holds one hidden frmGrafico and calls it. I make the two drawing methods internal rather than public, so the access stays inside the assembly. The same applies to valMaxFile, convertToNewton and superoLim.

The order of calls matters. convertToNewton uses whatever TipoFile holds at the time of the call. So the report must run valMaxFile on that same hidden instance for a file before it converts or draws that file's samples. Otherwise a previous file's type would leak into the next one. superoLim holds at most five entries, so the number of attached tests per instance needs a check. A test should generate the report PDF for a known test file and limits, and confirm the curves and limit figures match what the chart window produces for the same input. It should also cover two files of different TipoFile processed one after the other.